While an export is running, the Export Cases button stays enabled. A second click can start another export on top of the first one. The log text box can also be written from the export task and read or cleared from the UI at the same time, which risks garbled or lost log output. The button should be unavailable while an export is in progress and come back once it finishes. Log text should stay consistent whatever thread writes to it. Without this, a double click or an impatient user can produce duplicate or corrupted output.

The view model creates `_exportCasesCommand` as a `DelegateCommand` that always reports itself executable. The hooks around the export already call `InvokeCanExecuteChanged`. One runs when processing starts, setting `StatusText` to "Processing...". The other runs at the end through `Application.Current.Dispatcher.Invoke`, because it is reached from the export task. But WPF re-queries and gets true every time, so the button never greys out. The missing piece is a condition for those notifications to report. I'll give `DelegateCommand` an optional `Func<bool>` that defaults to always-true, so `_selectFolderCommand` and any other callers keep today's behaviour. The export command then passes `() => !_exporting`. The start hook sets `_exporting` to true before raising the change. The end hook sets it false before dispatching the raise to the UI thread. I prefer a flag checked by the command over disabling the button directly in the view: the command already drives the button's enabled state, and the notifications are already in place.

`_exporting` is written on the export task and read on the UI thread. The write happens before the dispatcher call, so the re-query should see false. That is probably good enough without `volatile`, but I should keep that ordering.

The `StringBuilder` behind `TextBoxText` has the same cross-thread problem. `TextWriteLine` appends to it, probably from the log appender on the export task. The getter reads it from the UI thread, and folder selection clears it. I'll lock on `_textBox` around each of the three. `NotifyPropertyChanged` stays outside the lock so no handler runs while it is held.

A test should check that `CanExecute` is false while exporting and true again afterwards. It should also check that a command built without a condition still reports true.